The monthly CGA screen loads the file's lines into its grid, but the grid and its buttons do nothing. Staff cannot open a line to correct it, add a manual line, delete one, rebuild the month from the saved salaries, filter the grid, or produce the fixed-width file for the CGA. Every action needs to work the way the equivalent ADSE and Social Security screens do. That includes the monthly audit notes for each change and a PDF listing data problems (missing or repeated CGA numbers, negative values) that must be fixed before the file can be produced.

MenuCGA already builds its state. FichCGA holds the month's DTOFicheiroCGA, and PreencheCGA, PreencheGridFicheiro and PreencheDescontosFolhas fill the screen. Each grid row carries its DTOLinhaFicheiroCGA in Tag. The service behind it, UtilVencimentosCGAService.DaFicheiroCGA, returns the saved file. If none is saved, it builds one line per worker from the month's type 4 deductions and saves it unless the month is locked. What the form lacks is every interaction. There are no handlers for the grid clicks, btApagarFicheiroCGA, btGerarFicheiro, btNovoFicheiroCGA, btRecalcular or the filter combos.

Editing and adding both go through the JCGA dialog, so I want one AbreLinha helper that sets year, month, line and PK_FicheiroCGA. It locks the dialog when BloquearJanela is set and subscribes to GravouDados. A double click passes the current row's line. "New" passes a fresh line with Registo_Manual set and Numero_Dias at 30. New lines are refused while PK_FicheiroCGA is 0, because a line needs a saved file to belong to. A single click only raises PessoalSelecionadoChanged with the row's FK_Pessoal, so the surrounding page can follow the selected worker.

After a save, I record an automatic monthly note under "CGA". It says whether the line was added or changed, with its code and final pay, and carries Quota_Final as the amount. I add the line to FicheiroCGA_Valores only if it is not already there, since an edit mutates the existing object, and then I refill the grid. Deleting asks for confirmation through MyYesOrNoMessageBox. It calls ServicoCGA.ApagaLinhaFicheiroCGA and writes a note with the negated quota so the month's notes net out. Then it removes the line and refreshes both the grid and the salary-sheet deduction totals. Recalculating is destructive, so it also asks first. It deletes the saved file, reloads through PreencheCGA (which probably regenerates from the salaries), and clears the month's automatic CGA notes, because they describe edits that no longer exist.

Before generating, I check the data myself and do not let the CGA reject the upload. I collect three kinds of problem into a DataTable: lines with Numero_CGA 0, lines with any negative final pay, quota or contribution, and CGA numbers shared with a different FK_Pessoal. If any exist, I send the PE069 error report as a PDF and stop. The duplicate check deliberately ignores other lines of the same worker, since one person may legitimately appear more than once. If the table is empty, JFicheiroCGA takes over. It presumably calls ExportacoesService.CriaFicheiroExportacaoCGA, which writes the 1/2/9 fixed-width records. Generating is refused when no month is chosen or the file is unsaved.

The filter handler is shared by cmbCodigo, cmbFF, cmbMovimento and cmbNome. It skips work during Inicio, when nothing is selected, or when the value equals the one cached in the combo's Tag, because SelectedValueChanged fires redundantly while binding. It passes all six filter values to PreencheGridFicheiro, so that overload needs a look to confirm its parameter order (name, code, movement, FF, CGA number, effective date). Whether cmbNumCGA and cmbDataEfeito are wired elsewhere also needs checking.

The test fixture needs a type 4 PessoalDescontos row and a cleanup of FicheiroCGA/FicheiroCGALinhas for the test year. The test should pin two things. First, the month's lines come from the saved salaries' CGA deductions. Second, generating writes CQF200 records whose quota field is the worker's quota in cents, with trailer totals that match.